Some sizes in the Hopfield network view are hard-coded numbers instead of values taken from the settings they depend on. The brush array and its placeholder loop assume exactly 8 states. The grid's right edge assumes a fixed 16-pixel margin. If the state limit or the grid spacing changes, painting goes wrong. These sizes should follow those settings.

The class already declares `maxStates = 8`, yet the brush array is still sized with a literal 8. The black placeholder brushes are also filled by a loop bounded by 8. They agree today only by chance. If someone raises `maxStates`, brushes for the higher states stay null or the array is too small, and painting with them probably fails. I'll base both the array size and the loop bound on `maxStates`.

In the layout code, `gridSize` is worked out from `widthHalf - 2*gridSpace` and `height - 2*gridSpace`, so the grid has a `gridSpace` margin on each side. But `width`, the right edge of the grid area, adds a flat 16. That matches the margin only if `gridSpace` is 8, which I should confirm where it is set. Using `gridSpace*2` keeps the circle view's left boundary and `circleSize` consistent with the grid margin. A useful check: change `gridSpace` or `maxStates`, then confirm the circle view no longer overlaps the grid and every state has a non-null brush before a network exists.